The barcode image endpoint ignores the BT and BM query parameters. BT=1 should draw a visible dark border, so the top-left pixel is black rather than background. BM=on should make the image taller. Callers who set these options currently get an unchanged image.

The drawing tests already check that some query options have a visible effect. BGC sets the background colour seen at the top-left pixel. OR=1 swaps width and height. TC=Top makes the image taller. CE=on widens a Code 39 image. BT and BM have no such check, and the handler probably never reads them into the barcode settings, so they do nothing. I need to find where the other options are parsed and map BT and BM the same way. BT is probably a border or bar thickness value and BM an on/off flag, but I should confirm their meaning against the component's properties before wiring them up.

The tests should pin down only outcomes that can be seen in the output. With BT=1, the top-left pixel is pure black (0, 0, 0), which means the border is drawn at the very edge and is not covered by the background. With BM=on, the PNG height is greater than the default upright height.